In GridRun, each product family (Dspd, Dspp, Dspt) repeats the same block that decides which packs to queue for a read or write. The only difference between the blocks is which Pack class they call. Because of the copying, any change to the ordering or the flag handling has to be made three times and can drift between families. I want one shared statement of the rules: identity first, then key, then calibration, each only when requested. The packs produced for every family, operation and flag combination must stay exactly as they are now.

GridRun builds a list of Pack objects and then waits on the run. Inside the switch on product, each of the three cases has the same structure. If param.requestIdent is set, it adds the read-ident packs when op is OpCode.Read. Otherwise it adds the Ident1 packs concatenated with Ident2, serial number and Alias1. If param.requestKey is set, it adds the key packs. If param.requestCalc is set, it adds the calibration packs. The cases differ only in the Pack class they call (PackDspd, PackDspp, PackDspt) and the pattern variable they pass by ref. That duplication is the whole problem: the flag logic and ordering live in three places.

The code suggests two ways to fix this. One is a common interface or base type over the three Pack classes. That would mean changing those classes, and it is awkward because every call takes the product by ref as its own concrete type. The other is a local function inside GridRun that holds the flag checks and ordering and takes the family-specific calls as delegates. I'm choosing the local function. It needs no change outside this method. It can see param, op and list directly. Each case becomes a single call that names only the four family-specific pack sources: read ident, write ident, key and calc. A short comment on it will state the order.

Using delegates instead of already-built lists matters for behaviour. Before, the read-ident call and the write chain sat in the two arms of a conditional, so only one of them ever ran. Key and calc were only called when their flag was set. If I passed precomputed lists, every New* method would run on every call, even when unused. Those methods take the product by ref and may change it, so extra calls could alter state. With Func parameters, each source runs only under the same condition as before. The write chain still calls Ident1, Ident2, Sn and Alias1 in the same order when the Concat is built, and AddRange still enumerates it at once.

I need to check the captured ref arguments. The lambdas pass dspd, dspp or dspt by ref. These are pattern variables, so once captured they live in the closure, and passing them by ref from inside the lambda is allowed. Add invokes the delegates synchronously, in ident, key, calc order, on that one captured variable. So any changes a New* method makes through the ref carry over to the later calls, as they did when the calls sat in the case body. If the product types are structs, the pattern variable was already a copy before this change. Nothing about that copying changes.

Other edge cases are unchanged. A product matching none of the three cases never calls Add, so the list stays empty, as it does today. The code after the switch, starting with the WaitEnd construction, is not touched. No other file needs to change. The Pack classes keep their signatures, but I still need to confirm that their return types fit the delegate types: a List for read ident, key and calc, and an IEnumerable for the Concat chain.

A test should drive GridRun, or a seam around the list it builds, for each of the three product types. It should cover both OpCode.Read and a write op, and every combination of requestIdent, requestKey and requestCalc. It should check the packs in the list and their order against what the old per-case code produced. In particular, read mode must never call the write-ident methods, and an unset flag must leave its section out entirely.